Slopchest sale rows in the onboard crewing screens cannot carry supporting documents, while the other crew transaction rows are getting that ability. A user entering or editing a slopchest sale should be able to see and attach one document to the transaction, and the screen should know when such a document still needs saving. New sale rows should start dated today, and a row without a date or with a missing or non-positive amount should be rejected with a clear message. The owning list also needs to hear about any edit on a row so it can react, for example by enabling save.

Today the slopchest sale row view model is a thin wrapper over the SlopchestSaleDetail entity. Its two main constructors only pass through to the base class, and its properties push values into the entity, raise a change notification and call AddConditionalIsDirty. The entity already has an ObaId, the transaction identifier, but the view model does not expose it. There is no way to hang attachments off a row, no defaulting of the date and no validation of date or amount, so the list that owns these rows has nothing to bind an attachment control to and cannot tell when a row changed.

The sibling row view models for crew transactions, expenses and earnings/deductions are being given the same shape: an AttachmentList of type DocumentDetailCollectionViewModel, an IsDocumentAdded flag derived from the list's IsDirty, and a RaiseIsDocumentAdded method. The crew transaction row also swaps its bool IsCollectionChanged for an Action callback that runs on every PropertyChanged. I want the slopchest row to match so the parent screens can treat all the row kinds alike. A bool that something must poll or reset is awkward; a callback hooked into PropertyChanged in both entity-based constructors lets the parent react straight away. The parameterless constructor stays as it is, so rows built that way do not notify, which is probably fine for design-time use but worth a look.

I expose ObaId in the same style as the other properties: set only when an entity exists and the value differs, then notify and mark dirty. InitialiseAttachments builds the collection with ObaId as the source, the row's VesselId, the OnboardCrewing sub-module, the OnboardCrewTransactions category, a limit of one upload and the EtxId "GLAS00000102", whose meaning I take from the parameters the collection expects. It awaits RefreshAsync and then raises IsDocumentAdded, since the setter's raise happens before the list loads. IsDocumentAdded is computed, so anything that dirties the list later still needs the parent to call RaiseIsDocumentAdded; I keep that method public for that reason.

InitialiseData fills in today's date only when TransactionDate is null, so existing rows keep their dates. It registers validation: "Date is required." for a null date, and for InputAmount "Amount is required." when null and "Amount must be greater than zero." when zero or below. If a row is initialised more than once, the validations may be registered twice; whether AddPropertyValidation replaces or stacks rules needs checking.

Edge cases: a new sale has no ObaId yet, so the attachment list will load with a null source; I need to confirm the collection copes with that. The IsCollectionChanged callback fires for every property, including AttachmentList and IsDocumentAdded notifications, so the parent must tolerate repeated calls. The parent screens that build these rows have to set IsCollectionChanged, call InitialiseData and InitialiseAttachments, and save the attachments with the sale; those callers change alongside this.

Tests should pin down that setting ObaId to a new value updates the entity, notifies and marks dirty, while the same value does nothing; that the callback runs on a property change; that InitialiseData sets today only for a null date; that the three validation messages appear under the right conditions and none appears for a positive amount; and that IsDocumentAdded is false when there is no attachment list.